The version row view model in the folder-versions dialog carries a second set of display properties: a timestamp line, a current tag, a metadata caption, deleted-entry and primary/download action captions and visibility flags. They repeat state the row already exposes, and each must be re-raised on every language change. Remove this unused surface so the row model has only what the dialog actually shows, without changing how rows look or behave.

Today VersionRowViewModel exposes TimestampText, CurrentText, MetadataText, IsDeletedEntryVisible, DeletedText, IsPrimaryActionVisible, PrimaryActionText, IsDownloadActionVisible and DownloadActionText. They are thin wrappers over _times, _badge, _author/_size/_reason, ShowRestore, ShowRevert and CanOpen, plus a few Loc.T lookups. The language-refresh method re-runs ShowDiff with the cached lines and factories, then raises change notifications for five of these wrappers. If the dialog's markup binds to the underlying row properties, as I expect, these wrappers are dead weight, and the extra Raise calls only add noise to every locale switch.

I'm deleting the wrappers and their Raise calls rather than leaving them in place. Keeping them means two names for the same state that can drift apart. Before removing them I need to search the dialog's XAML, any templates and the tests for bindings or references to each name, because a binding to a missing property fails quietly at runtime instead of breaking the build. HasHint, DeleteCaption and the ShowDiff re-run in the refresh path stay as they are. A test should switch language on a row with a diff loaded and check that the summary, the note and the compare caption still update. It should also check that deleted rows still show restore and that live past versions still show revert. Separately, the dialog's save-as path gains a QA hook that takes a queued target instead of opening the native picker, and that is what lets the save-as flow be driven in automated runs.